In the delete-duplicate-rows window, the table drop-down doesn't list the tables that actually exist in the chosen Firebird database, so the wrong table can be picked or processed. It should list the database's real tables. If the database can't be reached, the user should get the message and the window should stay usable with an empty list.

TFdb.OnDiskTable already reads rdb$relations into a DataView sorted by RDB$RELATION_NAME, but keeps it in a local, `dv`, that is only used inside the loop over Table. The method returns Table, so the form binds its combo to the wrong list. I don't want to change the return value, because other callers probably depend on getting Table back. Instead I'll expose the relations view as a static Relations field next to Table and assign it where `dv` is built. Relations gets reset to null at the start, before the connection attempt. Then when the open fails and the method returns early, Relations is null and doesn't hold the previous database's list.

The form then reads TFdb.Relations, clears the combo, and returns when it is null. It binds display and value to RDB$RELATION_NAME and trims the name, because Firebird pads relation names. Tests should pin two things. First, choosing URA processes only URA, deletes exactly its repeats, and leaves IFA untouched. Second, an unreachable path shows the "je nedostupna" message, leaves the combo empty, and keeps the form visible.